The boss's two attack patterns can crash when the boss bullet pools run low. The six-bullet fan and the four-bullet side volley each check only that their pool is not empty, then take a full volley. When a pool holds fewer bullets than one volley needs, the code indexes an empty list and throws, and the boss's firing can stop. The boss should fire whatever bullets are available and keep attacking.

Right now the fan volley checks once that bossBullets1 is not empty. It then loops bossOneCount (6) times, taking bossBullets1[0] and removing it on each pass. The comment even admits the pool must hold at least 6. The second pattern works the same way with bossBullets2: one loop puts two bullets to the right at 1.5 and 2.5 units, and a second loop puts two to the left, so it needs 4. Bullets only come back after the charger's restore delay, so a pool can easily hold between one and five. In that case the index throws mid-volley. The rest of the method never runs, and probably neither does whatever reschedules the next attack.

I could size the pools larger, or require Count to be at least the full volley before firing anything. Both keep the hidden coupling to pool size, and the second would skip whole volleys. I'd rather add a Count > 0 condition to each loop so a volley just fires short. The plane scripts get the same per-iteration guard, so this matches them. There are some edge cases. In the boss-two pattern both loops need the guard, and with 3 bullets the left side gets only one. A partial fan uses only the first positions of the spread. A test should give each pool fewer bullets than one volley and check that there is no exception, that exactly that many bullets fire, and that later attacks still happen.